The binding members used for the highlight animation and similar bindings have unclear short names, so the code reads poorly: it is hard to tell which one holds the variable name, which holds the owning element, and which writes a value. Clear names are wanted, with unchanged behaviour.

In this element, applying the values table stores the highlight variable's name into `HighlightAnimation.dy` and the owning element into `HighlightAnimation.ea`. On a click inside the area, the code calls `HighlightAnimation.bvl` with the negation of `GetValue`, plus `Data` and index 0, so the bound value flips. Nothing about these names tells a reader their role. I am renaming them to `VariableName`, `Element` and `ApplyValue`. In the base binding, `ApplyValue` ignores client data and index and forwards to `SetValue`. The BOOL binding registers its variable for `Element` on first use and writes only while the variable is good.

I am renaming outright rather than adding aliases, so each role has one name. The same members are used by the output-group layout, the frame variable, the text binding and the `jko`/`lck` fields, so those call sites have to move together or the build breaks. Tests should check three things. Applying the values table sets both the name and the owner. A click toggles the bound value. When the variable is not good, the value reads false and the write is skipped.